When a stored setting cannot be read while the main form is opening (for example IsLogo set to "yes" instead of a recognised value), the user should see a message box saying so. The form should not fail quietly or crash. The tests should cover that opening path.

The test helper MessageOf(string handler) only works for button clicks. It starts a Forms timer that finds the MessageBox, closes it and keeps its text, then calls Click(handler) inside a try/finally that disposes the timer. Opening the form with a bad setting can also raise a box, and the helper has no way to drive that path. I'll add an overload that takes an Action and moves the timer logic into it. The string version then just forwards with () => Click(handler). That keeps the existing callers unchanged and avoids copying the timer code for each new case.

The new check runs Open() under the setting "IsLogo=yes" and asserts only that some message came back. It doesn't match the text, because the wording may be localised. The fix in the form that reports the bad value is probably in another file and still needs a look. If no box appears, MessageOf returns null and the assertion fails, which is what the test should pin down.